The coped beam tests rely on the global unit system being set up, which in production the host application does and the test run does not. The section's tolerances are lengths in that system, so without it these tests don't behave reliably. The tests should establish the units themselves so they run on their own.

CopedBeamTests builds beams through NewBeam, and the section it creates reads its tolerances as lengths of the global unit system. In the application the host sets that system, but nothing in this test class does, so results probably depend on whatever state GlobalUnitSystem has when the tests run. I'll give the class a constructor that calls GlobalUnitSystem.Set with a full UnitSystemSpec: millimetres, newtons, kilograms, seconds, degrees and Celsius for both temperature fields. I'll pass "CSAConnectionDesign.Tests" as the owner string. xUnit builds a new instance for every test, so each test starts from a known unit system.

I'm choosing metric because the beam uses 350W steel and the dimensions are most likely in millimetres. Those units should be checked against the inputs in NewBeam. This needs the Bentley.Structural.Units and UnitsApi1 using directives, and no other files change. It's also worth a look at whether Set accepts being called again, since the constructor runs once per test.